Closing positions held both ways on one market (a buy and a sell shown as their net position on the close page) does not work reliably. The close command hands the page's quote to the multi-direction close and refuses to run unless a quote is present. A close quote is priced for one direction, though, so it does not fit a close where each side is closed by an order the other way. Positions held both ways should close at the market's price instead, with both sides gone on the server. There should also be a test covering this path.

Today the command that closes a multi-direction aggregate builds its ClosePositionsParameter from the aggregate, the positions to close and DataContext.Quote. Its Liability check requires the aggregate, its Market and a non-null Quote before any action property is set. The action then gets its ActionSource, RouterResultChange.PopOnce, PositionPos, the trailing-stop flag and the route. The only quote-specific parts are the parameter and the check.

The cause is that a close quote is asked for one way. When an account holds a buy and a sell on the same market, the net position decides which side the quote is priced for. Each side is closed by an order in the opposite direction, so one side's order would carry a price meant for the other direction. Requiring the quote also ties the close to whatever state the quote is in.

My fix is to leave the quote out of the multi-direction ClosePositionsParameter, using the constructor that takes only the aggregate and the positions, so the orders go at the market's price. The precondition then checks PositionsAggregate.Market.MarketPrice instead of DataContext.Quote, and I'll reword its comment to match. Another option is to request one quote per direction, but that means a second quote stream for a single screen, and nothing in this command suggests it. Closing at market is simpler. I still need to confirm that the two-argument ClosePositionsParameter constructor exists and is handled downstream without a quote. The one-direction close path stays as it is.

Edge cases to watch: a market with no MarketPrice should now fail validation rather than send orders with no price. PopOnce should still remove only the close screen once the close finishes. The trailing-stop flag still comes from PositionsToClose.

The test should drive the real flow in the end-to-end path tests. It should:
- start with a position, subscribe to account order updates, and place an opposite market order of size 2 for the same user so the pool holds two open positions;
- build an aggregate from the pool with IPositionsAggregateFactory and navigate to ClosePositionViewModel through the navigate command builder with ActionSource.ActivePosition;
- assert the aggregate is not one-direction, wait for the quote to reach Accepted, then run ClosePositionCommand.

It should then pin down three things. Both the server state and the pool end up empty. Exactly one MultiDirectionPositionCloseResponseMessage arrives and it is successful. That response carries both a BuyOrder and a SellOrder. The test needs new usings for the factory, the command builder, ActionSource, the presenter and OrderV2Type.